After an image save runs, the background image lock stays on. If a foreground image was also saved, its lock stays on too. The skin display then never changes again until the program restarts. Failed saves leave the locks stuck the same way. Saving should hold the locks only while it runs and release them on every exit, successful or not, so the display keeps updating afterwards.

The save routine sets BackLockYN = True partway through its Try block. It also sets ForeLockYN = True when the foreground lock was free and ForeImgWebPath is not empty. Nothing lowers either flag afterwards. The success path ends at DrawInfor("保存成功!"), and the Catch only reports "保存失败!". Both exits leave the flags raised. The flags exist to stop the skin being swapped mid-save, so a stuck flag probably freezes image updates for the rest of the session. I could add resets just before the success message and again in the Catch. A Finally clause covers every path, including exceptions thrown between those points, so I'll use that.

The foreground needs care. The routine only takes that lock when ForeLockYN was False on entry. If someone else already held it, clearing it here would steal their lock. So I'll record in a local Boolean whether this call raised it, declared before the Try and set right after the assignment, and clear ForeLockYN only when that local is true. BackLockYN is set unconditionally here, so it gets reset unconditionally. If an exception happens before BackLockYN is set, resetting it is still harmless for this routine, though whether anything else relies on that flag still needs a look. A test should check both flags after a successful save, after a forced failure such as an undeletable file, and with ForeLockYN already true on entry.